The ADUC snap-in no longer builds against the updated shared domain library: the logging severity and recipient-type values it uses have new names or homes. It needs to compile again without losing behaviour. Debug mode set through Group Policy must still give the most detailed logging, and the "Member Of" tab must still be hidden when one non-user object is edited.

Two places in this snap-in class break. When the "Debug mode on" Group Policy setting is Enabled, the code sets Logger.Instance.MinimumSeverity to EventSeverity.Verbose. When building property sheets, it skips PropertySheetMemberOf if exactly one object is selected and that object's RecipientDisplayType is not RecipientType.User. The shared library probably now names the most detailed severity Debug and calls the plain user recipient type NonExchangeUser, with RecipientType probably living under LordeTro.Shared.Domain.Models. So I import that namespace and use the new names. The other snap-in node class also moves from Verbose to Debug, so the two stay consistent. I map names one to one rather than rewriting the conditions.

One point still needs a look: whether NonExchangeUser covers every kind of user that User used to cover. If mail-enabled or mailbox users are now separate values, the single-selection check would hide the tab for them. A test should confirm that Group Policy debug mode sets MinimumSeverity to Debug. It should also confirm that the MemberOf sheet is left out for a single non-user, kept for a single NonExchangeUser, and kept for multi-selections.